The balance parameters data-entry class does not fit the data-access layer it sits on. When it saves changes, it refers to operation kinds (insert, update, delete) and to a parameter mode by names that the shared command wrapper probably does not offer. So the class does not build, and saving balance parameters does not work. This blocks the other data-entry screens being reworked alongside it. Saving should again work for all four cases: edited rows, rows newly stored for a company that had no settings, deleted rows and added rows. The logic for choosing among these should stay as it is.

When it saves, the class gathers rows by state. For modified rows it loads the parameters and then decides whether to insert or update. A null ThereIsRecord means the company never had a settings row, so the row is inserted and ThereIsRecord is set to AziendaID. Otherwise the row is updated. Deleted rows pass the original ParametriBilancioID and AziendaID and run a delete. Added rows are inserted and marked as stored. Each row is accepted as soon as it is written. Before the modified pass, wParametriBilancio.ParameterType is set to ParameterTypeAvaiable.OriginalValue, and the comment says parameters 15 and 16 carry the original key values.

The problem is probably only in the names. The wrapper's enums most likely expose DB_INSERT, DB_UPDATE and DB_DELETE in AvaiableOperationType, and EXTERNAL in ParameterTypeAvaiable, rather than Insert, Update, Delete and OriginalValue. I will switch every ExecDirectCommand call and the ParameterType assignment to those names and leave the control flow alone. I could add alias members to the shared enums instead. I won't, because other data-entry classes use that library too. Renaming here keeps the fix local and matches how the neighbouring DE classes being introduced probably call it. One thing I still need to check is that EXTERNAL means "the caller fills the original-key parameters itself". The code relies on that for params 15 and 16. If EXTERNAL means something else, updates could match the wrong row or no row at all.

The class must build against the current wrapper. A test should cover several cases. Editing a company that already has settings should issue an update keyed on its original values. Editing a company with no settings should insert, and a second edit of that row should then update. Deleting should remove by the original keys, and adding should insert and set ThereIsRecord. I also need to confirm that no other Insert, Update, Delete or OriginalValue reference remains anywhere in the file.